Every caller of GameManager.PlayLevel and RestartCurrentLevel has to pass every boolean argument, even in the common case. Those calls are noisy and easy to get wrong. Callers should be able to give only the level and handfight flag, or no arguments at all for a restart, and get sensible standard behaviour.

PlayLevel(level, handfight, showSplash, withCutscenes, isTournament) and RestartCurrentLevel(withMacler, levelUp, defeat) take all their flags as required booleans. Each call site has to spell out a run of true/false values. That is hard to read and invites swapped arguments. The usual case is a normal level start with a splash and cutscenes and no tournament, or a plain restart. C# optional parameters cover this directly, so I'll give showSplash and withCutscenes a default of true, isTournament false, and all three restart flags false. Level and handfight stay required.

The other way would be extra overloads or wrapper methods. That adds surface area for no gain. Existing calls that pass every argument still compile and behave the same. The other call sites can then be trimmed to drop arguments that match the defaults, and that is where a mistake could slip in. Each simplified call should be checked to make sure it really passed the default values before.